Several camera model classes decide whether a property request is a custom-function request by comparing the property ID against the bare number 0x09. That hides intent and could drift from the SDK's own definition. The check should reference the SDK's named custom-function property ID.

In this file, getProperty and setProperty both test propertyID==0x09. A match routes the request to the local cfn cache, with param cast to CFnEx, instead of the base class. The getter returns getCastomFuctionValue(key). The setter looks the key up in cfn and quietly ignores ids it doesn't have. The comments already call 0x09 the custom-function property, so the number is a hand-copied SDK value. The same literal, written as 0x00000009, shows up in several sibling model classes. I'll replace each of them with EDSDK.PropID_CFn, or EDSDKLib.EDSDK.PropID_CFn where a file has no matching using directive, so that all models rely on a single definition.

This should not change behaviour, assuming PropID_CFn really is 9. I still need to confirm that in the EDSDK class and confirm that it is a uint, so the comparison doesn't need a cast. The comments that mention 0x09 can stay, since they remain accurate. A test should verify that get and set with the CFn ID still go to the cache and that every other ID still reaches the base class.